Several test classes each carry their own copy of "run this action and ignore the failure when the desktop hand-off (Process.Start) fails under Mono." The copies have drifted apart. One catches only a TargetInvocationException that wraps a Win32Exception. Another catches a bare Win32Exception. Others match on the base exception. So the same print or export click behaves differently depending on which test file runs it, and a new test has no single place to get it right. I want one shared way, available to every test, for tolerating that hand-off failure, with the same behaviour everywhere.

In this test class a private `Hands(job As Action)` runs the job and swallows any exception whose `GetBaseException()` is a `Win32Exception`. That is why the file imports `System.ComponentModel`. The helper wraps every click or button press that ends by giving a written file to the desktop: the print and export link labels on the records form, the item activation that opens an attachment, the reading-mode link, the to-do links, and `Button5`/`Button6` on the window with the checked list. Several of the assertions that follow read the written file back through `Printed`, so the test only cares that the file was produced before Process.Start failed.

The same need appears in the other test classes, and each one handles it inline in its own way. The Save2Spend print helper uses the base-exception check. The OtherApps `Printed` catches only a `Reflection.TargetInvocationException` whose `InnerException` is a `Win32Exception`. That misses a direct throw, and it also misses a deeper wrap. The photo tests catch `Win32Exception` itself, which misses it when it arrives wrapped. The base-exception test is the most forgiving of the three. It works whether the failure comes straight from Process.Start or wrapped by reflection-based event dispatch, as with `Protected_(... "OnItemActivate" ...)`, so that is the behaviour to standardise on.

I'm putting the shared version in the `Ui` module as `Desktop(job As Action)`, with the same try/catch and a `When TypeOf ex.GetBaseException() Is ComponentModel.Win32Exception` filter. `Ui` already holds `Click` and is reachable from every test class. A shared base class would be the alternative, but it would force an inheritance change on classes that don't need one. The name describes the hand-off to the desktop rather than the hands metaphor, which reads better at call sites in other files. The call sites stay almost identical: `Ui.Desktop(Sub() Ui.Click(r.LinkLabel4))` and so on. The to-do test wraps two separate clicks, and the photo-book test wraps a `PerformClick`, so the helper has to keep taking a plain `Action`.

Once `Hands` is gone, nothing in this file should still need `System.ComponentModel`, so I'm dropping that import. I still need to check for any other bare use of a ComponentModel type here before removing it. The photo tests lose the same import for the same reason. The module version spells out `ComponentModel.Win32Exception` and doesn't rely on an import. Any other test class with its own inline catch should probably move over as well, but that needs a search.

The filter only swallows exceptions whose root cause is a `Win32Exception`. Any other failure, such as an IO error while writing the file, a null reference in the form, or an assertion raised inside the job, still propagates. That keeps the tests honest. On Windows, where Process.Start succeeds, the helper is a no-op wrapper, although it will actually open the file, as it already did. One edge case: if a form catches the exception itself and shows a message box, `Desktop` never sees it. The `d.Failures` checks that stay in place should still catch that.

The existing assertions pin the behaviour down: the printed file contents, the "should open" and "File Attached successfully" messages, and the to-do file renames that follow the wrapped clicks. These should pass unchanged on both Mono and Windows. For the OtherApps case in particular, a test run under Mono would show that the broader filter still accepts the wrapped exception the old narrow catch handled.